Loading a rewarded or non-rewarded ad doesn't mark it ready as soon as it arrives. The ready flags lag until a later load call, so the game thinks no ad is available right after one loaded. The flags should turn true the moment a load succeeds.

Right now the rewarded load sets ready_unity from client_unity.RewardedAds.IsReady straight after requesting the load. At that point the load hasn't finished, so the flag holds the old state. The comment even admits the flag only catches up on the next call. The success branch of the load callback only logs "RewardedAds loaded". The non-rewarded path's success branch likewise only logs, so ready_nonreward never reflects a fresh load from there. I'll set ready_unity = true in the rewarded callback when unityResult.IsSucceeded, and ready_nonreward = true in the non-rewarded callback when result.IsSucceeded. That ties readiness to the event that actually signals it, instead of polling IsReady later or adding a timer.

I'll keep the immediate IsReady read so an ad that was already loaded still counts. I'll reword the comment to say the callback sets the flag. The failure branches stay as they are. Other code that clears these flags after an ad is shown probably needs a look to be sure it still resets them. A test should check that a successful load callback flips each flag to true without a second load call.